The grid size fields in BrickManager have names that say the opposite of what they hold. The field called `row` stores how many bricks fit across (the column count), and `col` stores how many fit down (the row count). A comment in Init even has to warn readers that the names are swapped. This keeps causing confusion when reading the shuffle, the create-count limits and the editor gizmo code. I want the names and their comments to match their real meaning, with no change in behaviour, so the grid code reads correctly without a warning note.

Right now Init sets `row = (int)(width / brickWidth)` and `col = (int)(height / brickHeight)`. The comment there states the defaults: 600 / 100 gives 6 and 720 / 60 gives 12. So `row` is the number of columns across and `col` is the number of rows down. The field comments near the top are swapped the same way. `[ col ]` is described as the height count and `[ row ]` as the width count, so even the documentation fights the names. Everything that uses them works, because each use is consistent with the swapped meaning. `positionX` is sized by `row`, the shuffle loops and picks indices with `row`, and the gizmo draws horizontal lines up to `col` and vertical lines up to `row`.

These are private ints, so a rename inside this class should be enough. I'll call them `columns` and `rows` rather than swap the existing names. Swapping `row` and `col` in place would be very easy to get half wrong. Any missed reference would silently flip meaning and still compile. Fresh names make every old reference a compile error until it is updated, which is the check I want. Plural names also make clear these are counts, not indices.

The references to update are these. The field declarations and their comments. The two assignments in Init, plus the explanatory comment, which can drop its "names are swapped" warning and just state the 6 columns and 12 rows. The `positionX = new float[...]` sizing. The shuffle loop bound and the `Random.Range(0, ...)` upper bound. The comment in the create-count branch for rows 161 to 199, which says the value must stay below the column count because the bonus ball uses `positionX[createCount]`. The OnDrawGizmos recalculation, its comment about overwriting runtime values, and both nested loop bounds. The outer gizmo loop becomes `rows` (horizontal lines) and the inner one `columns` (vertical lines). I'll also search the rest of the file for any other bare `row` or `col` identifier I haven't listed. Local variables or parameters with similar names, such as Init's `startRow`, must stay untouched.

Edge cases are mostly about not changing behaviour. The shuffle still iterates over every `positionX` slot. `Random.Range(0, columns)` is still exclusive at the top for ints, so indices stay in bounds. OnDrawGizmos still overwrites the runtime fields. That is odd, but it is not in scope. Since the fields are private and not serialized, probably no scene or prefab data refers to them. I should still confirm nothing reaches them through reflection or string names elsewhere.

For verification, a test or play check should pin down the following. With default width 600, height 720, brickWidth 100 and brickHeight 60, `positionX` has length 6. Its centres are unchanged. Generated rows still place at most 5 bricks plus the bonus ball within 6 slots. The editor gizmo still draws the same 6-by-12 grid.